The open-payments lookup for a customer filters "not yet transferred" on the payment header's Acomba number, not on each detail line's. Once a detail line is transferred but the header has no number, that line still comes back as open. It can then be offered or transferred twice. Only lines whose own Acomba number is empty should be returned.

The query selects from transactions_paiement_detail joined to transactions_paiement. The join condition keeps rows where the payment is not cancelled (p.annule is null), belongs to @idClient, and has p.numero_acomba null. The select list already returns dtl.numero_acomba per detail line, so the transfer state is probably tracked per detail line. Testing the header's column means a payment with some lines transferred and some not is judged as a whole. That is wrong when a transfer stamps the detail line and leaves the header untouched. The fix is to test dtl.numero_acomba in the same spot. The cancellation and customer filters on p stay as they are.

I keep it in the join clause and not in a where clause, since this is an inner join and the result is the same. Whether to also keep the header check is unclear; I drop it to match the per-line semantics. I also need to update the comment above the query so it names the detail column. A test should use one payment with one transferred and one untransferred detail line, and expect only the untransferred line back.